The TM settings manager and the corpus settings manager each keep one settings resource per object id, and each carries its own hand-written copy of the code that opens every object's resource, looks one up by id and closes those of removed objects. Those copies skip the availability notifications the resource-control base class normally raises, so subclasses never learn about opened or closed settings. I want this per-object behaviour to live in one place in the base class and to raise the usual notifications.

Today both managers override OpenAllResources. When objectId is null, the base version would file every resource under null, so each manager instead walks resourceRegistry.GetAssigmentObjects() itself and calls tryOpenAndGetResource under each object's own id. Each then reads with a private get that returns the first entry whose ObjectId matches. On removal each closes entries through ClientResourceManager.CloseResource and removes them from resources. Neither path calls onNewResourceAvailable, onNewResourceAvailableWithInfo or onResourceNoLongerAvailable, unlike the rest of the base class, so overrides of those hooks never fire for these resources.

I will add three protected helpers to the generic base, next to syncRoot and resources. One opens per object and, for each resource that opens, raises both new-resource hooks with the id, the data and the ResourceRef. One returns the data of the first resource for an id, or default(T). One closes the resources for a set of ids and raises onResourceNoLongerAvailable with the id and the index. Closing walks the list from the end, so RemoveAt does not shift entries still to be visited, and the index passed to the hook is the removed entry's position at removal time. Putting this in the base beats keeping two copies in sync. The managers shrink to one-line calls and no longer need the RentaZo.Common.Framework using.

Edge cases are a resource that fails to open (no hook fires), an id with no resource (default, which the default-settings properties replace with product defaults), and a removal list with unknown ids (nothing happens). Tests should check that the hooks fire once per opened and per closed resource with the right ids. They should also check that lookups by TM or corpus guid still return that object's settings and return nothing after removal.